In the service that resolves endpoints through the session-bindings domain service, every call stores the result in a variable named `esDomain`. It does this whether it is looking up the document services endpoint or the migration orchestrator endpoint. The name no longer says what the value is and makes the code misleading to read. The local names should describe the endpoint each method actually fetches. Behaviour must stay exactly the same.

Right now each method here calls `GetServicesFromBindingsDomainAsync` with a specific service constant. The constant is either `ServiceDomainConstants.DocumentServices` or `ServiceDomainConstants.MigrationOrchestratorServices`. The result lands in a local called `esDomain`, which is then passed to the upload repository: to `GetConstraintsAsync`, `CreateFcMigrationAsync` and `UpdateMigrationStatusAsync`. What "es" stands for is unclear. In any case it does not describe a documents endpoint or an orchestrator endpoint, so a reader cannot tell at a glance which routing entry is in play.

I want names that carry the lookup's intent. The constraints method gets `servicesDomain`, and both migration methods get `migrationServicesDomain`. An alternative would be to pull the lookup into a shared private helper, since both migration methods resolve the same constant. I'm keeping this a pure rename instead. That keeps the change trivially reviewable and leaves the try/catch and logging in the status update untouched. The existing comments stay valid: the documents endpoint may be null if the routing table lacks the entry, and the orchestrator lookup is served from the bindings cache after the first call. Neither is affected by the rename.

The same naming cleanup applies in the bindings domain service. There, `esDomain` becomes `serviceDomain` and the repository field stops being called a "manager", so the two read consistently. Nothing observable changes, so no new test is strictly required. Existing tests that mock the repository should still show each method passing through exactly the string the bindings service returned, including null for the constraints call.